The code that fetches the last-used bottle ability no longer builds. It still passes the boolean to `GetAbility` as `isRandom`, but that parameter is now called `isMonster`. This call site should match the current signature so the ability check and its use compile again and keep behaving as before.

Both places that read `state.invBottles.lastUsedAbilityID` call `_api.abilities.GetAbility(id, -1, isRandom: false)` when the ID is greater than 1. The availability check returns false if the lookup is null. The second path returns early in the same case. The named argument `isRandom` no longer matches the parameter, which is now `isMonster`, so C# rejects the call. Passing the value positionally would also compile, but the named form keeps the intent readable. So I rename the argument in both calls and keep `false` and the `-1` the same.

I should check that `isMonster: false` really means the same thing the old `false` meant. That is, I need to confirm the player-ability lookup is the default and the rename did not flip the meaning. The same sweep of enum and parameter renames touches other callers too, such as the pause menu's `RecordingProcessedState` and `PlayerUpgradeType`, so I'll grep for any remaining `isRandom:` uses. A test should confirm that a stored bottle ability ID still resolves to the same ability, and that an ID with no matching ability still makes the check return false.